The currency display modes are referred to by a different set of names on each screen. This report uses QuantityVND, QuantityForeign and ExchangeRateForeignToVND. Other screens use UNIT_WEIGHT/UNIT/MONEY, Currency_Unit/Unit_All, all/source, Company, DCWAY_MONETARY and MONEY_NCURRENCY. That makes it hard to tell which mode a form is actually checking, and it is easy to wire the wrong one. The three display modes — local currency only, foreign currency only, and both together — should be referred to by one consistent set of names everywhere. Each report should behave as it does today.

Right now this report starts displayCurrencyInGrid in QuantityVND mode. When it prints, it writes the unit line into the single ETC slot: "VND" for QuantityVND, the FC_TYPE for QuantityForeign, and "VND/" plus FC_TYPE for ExchangeRateForeignToVND. The grid column-visibility routine checks the same three values on dc.DCWayCode. Each matching branch sets which columns show and informs the nav bar. Any other code leaves the ETC slot null and leaves visibility as PopulateColumns set it. The names describe quantities and exchange rates, yet the branches really choose between local currency, foreign currency, and both, so a reader has to work out the meaning from the column logic.

I am mapping this form onto DisplayCurrencyWay.VND, FC and VND_FC, the same three names the other screens are moving to. QuantityVND becomes VND, QuantityForeign becomes FC, and ExchangeRateForeignToVND becomes VND_FC. I chose this mapping because the header text each branch writes already says VND, the foreign type, and VND/foreign. Another option would be to keep per-form aliases, but that keeps the confusion I am trying to remove. I am not restructuring the three separate ifs into an else-if chain; the point here is renaming, not changing behaviour.

The risky part is the other screens, where the old names do not obviously line up. In one of them, the UNIT_WEIGHT branch shows local columns and hides FC_ columns, so it becomes VND. UNIT shows FC_ columns and hides local ones, so it becomes FC. MONEY shows both, so it becomes VND_FC, even though the Korean comments there say otherwise. Elsewhere, "all" becomes VND_FC, "source" becomes VND, Company becomes FC, DCWAY_MONETARY becomes FC, and MONEY_NCURRENCY becomes VND. I still need to check that every remaining reference to the old names is updated, and that the enum and the control that produces DCWayCode really emit these three values. If not, some branch would silently never match.

A test should set each of the three modes on this report. For each, it should check the unit text written to the ETC slot, and it should check which amount columns are visible compared with how the report behaves now. It should also confirm the default after init is VND.